When a best recipe includes a chipset driver and the server has none of that driver's files installed, the server is still offered the chipset driver as an applicable component, probably with a meaningless installed version. It should not be offered to that server at all. Its fix must still appear in the recipe's list of updates, so the package is still known and downloadable. Machine types from a recipe should also match the server's machine types regardless of letter case. Today a case difference can hide a recipe that applies.

When the code builds driver candidates, it looks for an installed chipset driver that matches the package. If `installedChipset` is not null, it adds the candidate along with `chipsetMR` to `ddCandidates`. The only check is that some installed entry was found. I think that when none of the package's driver files are present on the server, an entry can still come back, but `chipsetMR` is not a usable version. The candidate then goes into the applicable components with a bogus comparison. The fix is to also require `SystemUpdate.IsValid(chipsetMR)` before adding it. I prefer this to dropping the chipset from the recipe earlier. The fix list in `GetBestRecipes` is built from the recipe definitions and not from the candidates, so the chipset fix ID should still land in `updates`. That is what I want.

Separately, machine types are matched with plain `Intersect`, which is case-sensitive. Recipe data and inventory could differ in case, for example "7x05" versus "7X05". I'll pass `StringComparer.OrdinalIgnoreCase` in the three places that do this: the definition filter in the applicability path, and the collection and fix-ID filters in `GetBestRecipes`. Leaving any one of them case-sensitive would make those steps disagree about whether a recipe applies.

For the test, I extend the existing applicability test with an "Intel Chipset" component that uses a chipset driver fix ID. I write its package metadata into the local repository with the `Packages.Json` helper, using `UpdatesRepository.GetSingleton().LocalUpdateRepositoryDirectory`. That needs the repository namespace imported. The package targets "7X05", version "10.1", with a single driver file name that the filled inventory does not contain.

The test should pin down two things. The expected `components` list stays exactly as it is, with no chipset row, which shows it is not offered. The sorted `updates` fix IDs now include the chipset fix. In ordinal order it sits between the Broadcom driver and the `lnvgy_` fixes. The message still has to be empty. A test for mixed-case machine types would also be worth adding, but it is secondary to this one.